The write-tag screen still uses the old names for the trigger command and the scanning mode. Those enum values are being renamed across the app, so this screen no longer lines up with the shared enums. It needs to react to a trigger press and handle the active scanning state the same way the other scan screens do.

Today the write-tag view model's CommandsHandler reacts when the command is either PressLeftButton or TriggerButtonPressed. StartScanCommandAsyncVirtual returns early unless CurrentMode is ScanningMode.Continuous. Elsewhere the enums are being consolidated. The dashboard handler now switches on enCommand.TriggerPress and TriggerRelease, and BaseScanTagsPageViewModel sets CurrentMode to ScanningMode.Scanning when a scan starts and to ScanningMode.Init when it stops. Reading, NotActive, Multiple and Ready all collapse into those two. This view model has to follow, or it will refer to values that probably no longer exist.

I am mapping both old press commands onto the single TriggerPress. I also change the Continuous check to Scanning, which keeps the same guard: it only proceeds while a scan is active. One thing still needs a look. If a press should no longer come from PressLeftButton, some other source has to send TriggerPress for the left button. A test should check that TriggerPress starts a write when the reader is available, and that the scan override returns early when the mode is not Scanning.